The "Get all" button on an inventory box loses items when the player's inventory cannot take them. Every filled box slot is emptied and its entry removed from the box, even when the player has no room, so whatever does not fit disappears. Take all should move only what the player's inventory accepts and leave the rest in the box. Players should never lose items just because their bags are full. A test with a full player inventory should guard this.

Right now OnGetAllButtonClick loops over Slots. For every slot with an item it calls GameManager.Player.Inventory.AddCraftItem with the item, amount and EquipmentPanel. It ignores whatever that call returns, then always removes the entry from slot.Inventory and sets slot.Item to null. So when the add fails, the box still loses the stack. AddCraftItem probably returns a bool for success. I'll confirm that before relying on it. If it does, the simplest fix is to put the call into the slot's condition, so the removal and clearing run only when the add succeeds. That leaves the rest of the loop alone. Checking free space up front would duplicate whatever fitting logic AddCraftItem already has, including stacking onto existing slots and possible equipment placement.

One edge case worries me. A stack that only partly fits could be half-added and then reported as failed, or reported as successful. I need to see how AddCraftItem handles partial adds. The test will check the wood case: the player's free slots get filled with single wood, and the box's 10 wood should then vanish from slot 0. That probably means they stack onto existing wood, so "full" here means no empty slots, not no capacity. The comment above the loop needs rewording to say that what does not fit stays in the box.

For tests, I'll pull the existing box setup (10 wood, 2 ropes at a fixed spot) into a shared helper. A new test fills every empty player slot with one wood, opens the box and clicks GetAllButton. It then checks that box slot 0 is empty, slot 1 still holds Rope, and the player has zero rope. That pins down both the merge into existing stacks and the refusal of an item with nowhere to go.